The general school data dialog (the Vseob table) lets the user edit the school's name, address, contacts, codes and the founder's password. It has no way to set up how the program sends e-mail. The sender name, SMTP server, port, account name, password and authentication type cannot be entered or changed here. Users who want the program to send mail have no place in the normal settings window to fill these in. The dialog should also show and save these e-mail settings, next to the other school data, with clear Slovak labels.

The dialog is driven by three parallel arrays. m_nazvy holds the key names in the Vseob table. m_popisy holds the labels shown in the window. The hilite array in the constructor marks which fields to highlight, and the first highlighted field gets focus. The constructor fills Vseob, then creates one TextBox per entry in m_nazvy, so the edit boxes follow that array's length. On OK, changed values are saved. Today the list stops at "Zriaďovateľ heslo", so the mail settings are never shown or edited here.

The simplest fix follows the existing pattern. I append six keys to m_nazvy: "Meno školy pre E-mail", "Mail server", "Mail port", "Mail užívateľ(názov konta)", "Mail heslo" and "Mail autentifikácia". I add six matching labels to m_popisy. The authentication label lists the options (žiadna, Auth, SASL, MD5, SSL) so the user knows what to type. A separate mail-settings dialog would also work, but these values sit in the same Vseob table, and this form already handles any key in the array generically. Extending the arrays is less code and keeps all school settings in one place. The key strings must match exactly what the mail-sending code reads, including the odd spacing in "Mail užívateľ(názov konta)", which has no space before the parenthesis. The visible label can be tidier than the key.

All three arrays are matched by index, so hilite also needs six more entries. I set them all to false, because no caller asks to highlight mail fields. If I forget these, indexing hilite past its length would probably throw when the boxes are built. I should also check how panelUdaje lays out the boxes, since six more rows may need scrolling or a taller form. The port is entered as free text, so any parsing has to happen where it is used. The mail password shows as a plain TextBox like the founder's password. I am keeping that behaviour as it is.

Elsewhere, the table of default Vseob entries needs the same six keys with empty values, placed before "Riaditeľ školy". Otherwise FillSimple may not find these rows in a fresh database. A test should check that m_nazvy, m_popisy and the hilite array have the same length. It should also check that each new key is in the defaults table, and that a value typed into the new boxes survives OK and reopening the dialog.